The client-side remoting factory gives no way to reach a server's direct-edit translation memory service or its project machine translation service. Client code that needs either of these can't obtain a typed proxy the way it already does for TMs, termbases and the other server managers. Both should be available.

The factory in RentaZo.Controls exposes one static accessor per server service. Each one is a one-line wrapper over the generic get<T>(serverUrl, guiBehavior), and each has a RemotingGuiBehavior parameter that defaults to Default. There are wrappers for IServerTranslationMemoryManager, IServerTermbaseManager and IServerTermbaseImportManager. There is none for IServerTranslationMemoryDirectEditManager or IServerProjectMTManager, so a caller would have to reach the generic helper directly, or could not reach these services at all.

I'll add two wrappers of the same shape, placed next to the TM accessor, and keep the same default argument. That way unattended callers can still pass RemotingGuiBehavior.Unattended, as the light-resource removal controller does for the other managers. The names I have in mind are GetServerTranslationMemoryManagerDE and GetServerMachineTranslationManager. The first sits close to the existing TM accessor, and the second describes the service better than the interface name does. Adding a more general public get<T> would be an alternative, but it would break the pattern of typed entry points. Other client code that needs these services will probably call the new accessors; that still needs a look. A test should check that each accessor returns a proxy of the requested interface for a given URL.